The Rs and Rc robot API classes each copy the board version, robot serial number and mainboard serial number from an EEPROM string reply into Manager.Robot_info using duplicated code. I want this mapping kept in one shared place, so both robot types store these strings identically and cannot drift apart.

Right now both overrides of Analyze_incoming_eeprom_string_get_message call the base method and keep its result. Each then reads Response_info[(int)ApiMessageId.Eeprom_string_get].api_parameters at the EepromStringId robot serial, mainboard serial and board version indices, and writes Robot_serial_number, Mainboard_serial_number and Mainboard_version_name before returning the stored flag. The code is the same in both; only the enum types are local to each class. I'll put a protected helper in the shared base class. It takes the base method's bool, does the three copies and hands the bool back, so each override becomes a single return.

The base class doesn't know each robot's ApiMessageId enum, so it finds the slot through Enum_dictionary("ApiMessageId")["Eeprom_string_get"]. It uses positions 0, 1 and 2, as the old doc comment describes. I still need to check that EepromStringId has those values for both robots and that both enums use the name Eeprom_string_get. As before, the copy runs whatever the stored flag is, and it assumes the reply slot holds at least three parameters. A test should feed an EEPROM string reply to each robot type. It should check that the three Robot_info fields match slots 1, 2 and 0 and that the return value passes through unchanged.